When the fake loading screen is snapped fully on or off while a fade is still running, the in-flight fade keeps going. It then overwrites the snapped alpha. A snap should win immediately and leave the renderer at the requested opacity, not drift back partway.

Both show and hide on the fake loading screen renderer take a snap path. On that path they set m_FakeLoadingScreenRenderer.material.color's alpha straight to 1 or 0. The non-snap path probably drives the same alpha through a tween kept in m_FakeRendererTweener. Nothing on the snap path touches that tween. So if a fade is mid-flight when a snap happens, the tween's next update rewrites the alpha the snap just set. The screen ends up half-visible, or visible when it should be hidden.

The fix is to kill the existing tweener, if there is one, before writing the snapped alpha, in both the fade-in and fade-out snap branches. I'd rather stop the tween than complete it, because completing it would probably fire its callbacks. The fade-out comment says a snapped fade-out fires no callback and leaves status and touch state alone, and killing respects that. A null check covers the case where no fade has ever started. I still need to check whether the field should also be cleared after the kill.

A test should start a fade, snap in the opposite direction, advance time, and assert that the alpha stays at the snapped value.